Averaging formulas such as =:MEAN(@Port:ND) on catalog parts count null values. Ports with values 4, null and 8 give 4 where 6 is expected. Null values should be skipped entirely so the mean reflects only the values that are present.

Right now the aggregate loop over connection points adds a value through Calc only when it is not null, but it increments count on every port regardless. So with ND values 4, null and 8 the sum is 12 over a count of 3, and MEAN returns 4. The comment there even documents this. I want count to move inside the same not-null check, so nulls are neither summed nor counted. That gives 12 over 2, which is 6. The single-property branch on base.part gets the same treatment, with count incremented only when the value is present. Invalid text should still be treated as zero, as the DIFF("10", B) assertion expects.

The test name changes from CountNulls to SkipNulls, and the MEAN expectation becomes "6". The other assertions stay as they are. JOINDIFF with ' ' still yields "8 4", and QUOTE still yields "10". I still need to check how an all-null input behaves now that count can be zero.